Reading or writing this ellipse-like shape (pose plus radii) through ReadFromStream or WriteToStream closes the stream the caller passed in. Callers that serialize several objects into one stream, or keep using the stream afterwards, break. The stream should stay open after serialization.

Right now ReadFromStream and WriteToStream wrap the incoming Stream in a BinaryReader or BinaryWriter inside a using block. Disposing a BinaryReader or BinaryWriter also disposes the underlying stream by default. So once this object reads or writes its pose and its RadiusX and other fields, the caller's stream is closed. Any later reads or writes on that stream, such as the next record in a database blob, fail. The stream belongs to the caller, so these methods should not close it.

I'll keep the using blocks so the reader and writer still get flushed and disposed. I'll use the constructor overloads that take an encoding and a leaveOpen flag, and pass true. Those overloads need an explicit encoding, so I'll pass UTF-8 to match the default. For writing I'll use UTF8Encoding(false, true), with no BOM and throwing on invalid bytes. Removing the using blocks would also leave the stream open, but it would skip the writer's flush on dispose. Other shape classes that take the same approach probably need the same fix, and that still needs a look. A test should write to a MemoryStream and check that it is still readable afterwards. It should also round-trip two objects written back to back in one stream.